The sales slip update code for CLS_D11_Uri does not build against the project's current definitions. It qualifies enums as FKCommon.FKDef, while the rest of the class uses FKDef. It also names members that differ from the ones in use: the delivery default-time members, the "no automatic collection schedule" value, and a closing-type enum with a Daibiki member. Because of that last one, the customer lock with closing date keys on the wrong closing type and can disagree with the delete path. Please make the file build and lock customers consistently.

Today the update paths of CLS_D11_Uri mix two ways of naming the shared definitions. Some checks use FKDef directly, such as the KEIJO_FL test against FKDef.genmKeijoFl.Sumi. Others go through FKCommon.FKDef: the history check on FK01.gunyRIREKI_KBN, the genmLogKbn.Update argument to Insert_DR11_URI_HD_LOG and Insert_DR12_URI_BD_LOG_All, the D16 deletion guard, and the delivery default Select Case blocks. Several member names also look off against what the rest of the class uses: genmHaisoDefaultTime.FromMst and FromDen, enmAutoMakeKaisyuYotei.No, and genmSimeTypeKbn.Daibiki. The other partial part of this class and the FK01 module, whose gtypSimeYmdChkArgs defaults SIME_TYPE to genmSimeType.Tuki, both work with genmSimeType. So I'll align this file with FKDef and the member names used there rather than keep a second qualified spelling.

The behavioural point is the customer lock. Both the single-slip update and the shared update routine call Lock_M32_TOKSK with the closing date SIME_YMD when the slip is posted (Sumi) and SIME_TYPE equals some closing type. The current comparison is against a Daibiki member of a different enum, genmSimeTypeKbn. That does not match the closing type the sibling delete paths test. Those paths are being moved to genmSimeType.Tuki, and their comments say the closing date is passed only for a posted slip of a billing-type customer. I'll use the same genmSimeType.Tuki test here. Then a posted slip for a monthly-closing customer locks the customer row with its closing date whether it is updated or deleted, and everything else takes the else branch. I won't invent a new predicate or helper for this. The condition appears in only a few places, and sharing one comparison matches how the delete paths are written.

For the collection schedule, both update routines delete R13_KAISYU_YOTEI unless AutoMake_KaisyuYoteiData is the "no automatic creation" value. The comment notes that the rebuild after the line loop depends on the same field. The value should be enmAutoMakeKaisyuYotei.None, and I need to make sure the rebuild condition later in the routine uses the same member. Otherwise schedules could be deleted and never recreated, or the reverse.

The delivery default blocks have empty time cases. Switching the time members to SyouhinBetu and HeadOnly changes no behaviour, only the names. I should check that the gunyHAISO_SET_DEFAULT_TIME enum really has those members and that nothing else in the project still refers to FromMst or FromDen. The tanto cases FromMaster and FromDenpyo keep their names and only lose the FKCommon prefix.

Beyond this file, I'll search the project for any remaining FKCommon.FKDef references, genmSimeTypeKbn, and enmAutoMakeKaisyuYotei.No. The same renames probably apply elsewhere, and a leftover reference would still break the build. The module-level imports may also need a look so that the unqualified FKDef resolves the same way in every part of the partial class.

A test should cover a posted slip for a Tuki customer, to confirm that Lock_M32_TOKSK receives SIME_YMD and CNTER_Tok on update, just as it does on delete. A posted slip with another closing type, and an unposted slip, should go down the other branch. It should also check that the R13 deletion is skipped when AutoMake_KaisyuYoteiData is None. D16 should be deleted only when KEIJO_FL is not Sumi. The DR11 and DR12 history rows with log kind Update should appear only when gunyRIREKI_KBN is Yes.